Several test files each parse the service's registrations file inline. They repeat the same steps: read every line, require exactly one, and deserialize it as JSON. Each of these files also imports the serializer itself. I want that reading done in one shared place, so the tests stay short and agree on what "the registration" means.

Right now the link test builds a new JavaScriptSerializer. It deserializes the single line from File.ReadAllLines(Registrations) into a Dictionary<string, object>. The confirmation test does the same thing against Path.Combine(dir, "registrations"). Because of this, both files import System.Web.Script.Serialization. The duplication is small, but it is exactly the sort that drifts, for example if one copy stops using Single().

Both tests already use `using static Chimera.Tests.Harness`, and that class holds the other shared setup. So I'll add a static Registration(string path) helper there. It takes a path rather than a fixed name, because the callers pass different locations. The serializer import moves into that class, and both test files drop theirs. The Single() check stays in the helper, so a file that is empty or has more than one line still fails the test. The assertions on "identifier" and the "fields" cast are unchanged. Other tests that parse the file in the same way probably need the same swap, and I'll search for them.